The file converter that moves data from the SQLite format into a VistaDB file works, but its code is hard to follow. In the transfer loop, the command object is called "reader" while the data reader is "r". The counter that numbers Setting rows is called "historyId". The value-reading helper also makes a few type queries whose results are thrown away. I want this cleaned up so the code says what it does. The conversion output must stay exactly the same.

Inside the transfer loop, the object returned by sqliteConn.CreateCommand() is named reader, and the actual data reader from ExecuteReader() is r. That naming misleads anyone reading TranslateToVistaDb(table, r, c, GetValue(r, c.Name)). I'll call the command command and the data reader reader. The counter that assigns IDs to rows of the Setting table, starting at 2, is called historyId even though it only feeds Setting.ID, so I'll rename it settingId. All of these are purely local renames, so no behaviour changes.

GetValue calls reader.GetDataTypeName, GetFieldType and GetProviderSpecificFieldType and discards every result. They were probably left in for debugging. I'll remove them and keep the GetOrdinal/IsDBNull/GetValue path. One thing to check first is whether any of those calls has a side effect the SQLite provider relies on. I don't expect one, but it is worth confirming. The null check before GetValue stays as it is.

In the static constructor, the table definitions go into a local tables and are then copied to Tables at the end. I'll assign the array initializer straight to Tables and drop the local. This is equivalent because nothing between the two assignments reads either one. A test should pin down that a converted file still holds the same rows, and that Setting IDs still count upward from 2 as before. Ideally it compares the output against a conversion made before the cleanup.